The result window and the event status code read counters and tracked stats through bare integer indices. The enemy-destroyed count is read as m_trackedStats[2], and the Best counter is read as slot 8. The bound of the count-up loop is also a plain 8. Nothing ties these numbers to what they mean, so someone reordering the stats or counter enums could silently break the score screen, the posted results and event points. The values and behaviour on screen and on the server must stay exactly as they are today. The code should state which stat or counter it means.

Today MenuResultWindow drives the score count-up with a loop over the first eight counters. A comment explains that Distance through Score count up there and that Best, at index 8, is handled separately. It only rises once the tracked value passes the stored best. The Best logic then compares against m_setCounter[8] and writes m_scoreCounter[8]. At the end of the animation it raises m_setCounter[8] to the run's value when the best is being updated. Separately, the enemy-destroyed figure is read as PlayerStats.GetCurrentStats().m_trackedStats[2] in several places: the single-player result post, the ServerPostMultiResults event, and the fill of m_setCounter[(int)emCounter.Enemy]. MenuEventStatus.GetCurrentPoint reads the same stat the same way when it builds its figures array for event points.

None of this is wrong numerically, as far as the comment says. The problem is that the meaning lives only in comments and in my head. The file already indexes other counters through emCounter (Time, Speed, Pearl, Enemy, Ring, RingBonus), so the mixed style is inconsistent. Bare 8s and 2s sit next to named slots. If emCounter or the tracked-stat ordering ever shifts, these literals keep pointing at the old slot and nothing fails to compile.

My fix is to use the names that already exist. emCounter.Best replaces 8 everywhere, both as the loop bound and as the Best slot. That relies on Best directly following the eight count-up counters, which is what the comment describes. ScoreTracker.eTrackedStat.EnemyDestroyed replaces 2 for the tracked stat; I should confirm that enum member's value is 2 before relying on it. I could instead add local constants in this class, but that only moves the magic numbers. The enums are the source of truth for the array layouts, so casting them is the honest choice. The loop-bound choice does couple "counters that count up" to "everything before Best". That matches the comment and the current layout, and it is still clearer than a literal.

Behaviour must not change. Best must keep resolving to 8 so that the loop covers indices 0 to 7 and Best is still excluded from the plain count-up. EnemyDestroyed must resolve to 2. The tail loop over m_scoreCounter.Length is unaffected. MenuEventStatus has to change too, or the same stat would be named in one file and numbered in the other. A grep for other m_trackedStats[2] or counter-8 reads elsewhere is worth doing.

A test should pin the enum values. Checking that (int)emCounter.Best equals 8 and (int)ScoreTracker.eTrackedStat.EnemyDestroyed equals 2 catches accidental reordering. A behavioural check should cover a stored best of 5000 and a score of 8000. The Best display should hold 5000 until the count passes it, then end at 8000. The enemy count should also match across the result window, the posted results, and GetCurrentPoint for an enemy-based event type.